The medication module's date/time control builds its time picker from the core library's custom TimePicker. It should use the standard Xamarin.Forms TimePicker instead, so time entry in medication forms relies on the stock control, not a core-specific one.

Today the control holds a DatePicker and a TimePicker, both typed as ZenreNor.Mobile.Core.XF.Presentation.Controls types. CreateTimePicker news up the core TimePicker, sets Time from the control's own Time property, sets BindingContext to this, and stores it in _timePicker. I want the time part to be a plain Xamarin.Forms.TimePicker. I change the field type, the return type of CreateTimePicker and the constructor call. The core DatePicker stays as it is, since only the time side is meant to change here.

The initializer sets Time and BindingContext, and both exist on the stock control. The rest of the initializer and any later use of _timePicker still need a look. If they touch members that only the core subclass adds, such as custom styling or bindable properties, they will no longer compile or will need a stock equivalent. A test should check that CreateTimePicker returns a Xamarin.Forms.TimePicker whose Time matches the control's Time and whose BindingContext is the control.